The state-change routine has built up clutter that makes it harder to read and maintain. A local copy of the viewer user's password is read from configuration and never used, a string meant for GUID references is declared and never touched, and a search result is set to null right before it is replaced anyway. When a policy's reference comment and log entry are built, the exercise, period and number columns are wrapped in null checks that can never be true, and a comment already admits this. I want this dead code gone, with the comments, log text and search behaviour unchanged.

Today the session setup reads AppUserPswd from the AddViewer configuration twice. One read goes into session.user.password. The other goes into a local Pswduser that nothing uses. Further down, right after the Paging object is built, strGUIDsRefs is set to an empty string and never read again. Both are leftovers. They make a reader wonder whether some half-done feature depends on them. Pswduser is worse, because it keeps a second copy of a credential around for no reason. I'll delete both. The session keeps its password through the assignment that stays.

In the branch where rowsADD is null or has no rows, the code sets rowsADD to null on the next line. That assignment adds nothing. If rowsADD was already null it stays null. If it was empty, the later code works with a new search keyed on the uuid. I still need to check that nothing between the null test and the new search reads rowsADD in a way that treats "empty" differently from "null". From the lines here it looks like the next use comes after it is set again. I'll confirm that before deleting the assignment, since its only effect would be on a read that happens in between.

The policy branch builds DocumentREF.Comment and a log line from columns 5, 6 and 7. Each call to vSQLDataReader.GetValue is wrapped in a test against null. The comment above those lines already says why that test is pointless: the reader returns DBNull, not null, for an empty column, so the test never fires. It always takes the ToString path, and DBNull's ToString gives an empty string. So the plain GetValue(n).ToString() form gives exactly the same text for both filled and empty columns. It also calls GetValue once per column instead of twice, and the long log line becomes readable. I could have switched the check to DBNull or IsDBNull instead. That would only add a branch whose result equals what ToString already returns, so I'll drop the test entirely.

The literal parts of the output stay the same: ", ejercicio: ", ", periodo: ", ", número: ", ", empresa: " and ", guid: " in the comment, and the tab-separated labels in the log. Only the way each column value is fetched changes. The order of the reads and the GetString calls on columns 0 and 3 stay as they are. I'll also remove the explanatory comment about DBNull, because the code it explained goes with it. The remaining code is self-evident.

Nothing outside this routine uses these locals, so no other file needs changes. The class is all I need to rebuild. I'll watch for warnings about unused variables, which should disappear.

A test should pin down the comment and log text for a policy row where columns 5, 6 and 7 have values. It should also cover a row where they are DBNull and check that the text still has the labels with empty values between them, exactly as now. A second check should show that a search with no matching rows still falls through to the uuid lookup and behaves as it does today. A third should confirm that the session's password still comes from AppUserPswd.